The Show method for the reward popup reads its league argument in a roundabout way: an out-variable lookup, then a soft cast that silently turns a missing or wrongly typed value into null. I want the reward list and the league read the same direct way, so bad arguments fail loudly.

Right now Show reads TypeOfParam.Item with a direct indexer and hard cast. It reads TypeOfParam.AdditionalItem through TryGetValue into an object local, then passes it on with `as GalleryLeagueDescription`. A caller that forgets the league, or passes the wrong type, gets a RewardWindow inited with a null league, and the mistake surfaces later, if ever. I'll read both parameters the same way, with the indexer and an explicit cast to GalleryLeagueDescription, inline in the Init call. That drops the local and makes the contract plain.

The edge cases are what change. A missing key now probably throws from the indexer instead of giving null, and a value of the wrong type throws InvalidCastException. A key present with a null value still passes null through. Before I do this, I need to check every caller that opens this window and make sure each one puts AdditionalItem into args. A test should open the window with a league and confirm Init receives it, and cover the case where the league is null.